When committing a new document during offsite check-in, any COM error other than the one specific code offered to subscribers for correction is silently swallowed. The caller then just sees a null document. Those other errors should reach the caller so real failures aren't hidden.

The catch around the commit of the new online document handles System.Runtime.InteropServices.COMException. When ErrorCode equals -2147221200, it builds a SynchronizationResult so subscribers can correct the profile and retry. For every other COM error the catch does nothing. Execution then falls through to the cleanup below, where a null result deletes the temp copy and returns null. The caller can't tell a genuine COM failure from a normal "no document produced" outcome, and the exception details are lost.

I'm adding an else branch that uses a bare throw, which keeps the original stack trace. The special-code path stays as it is. Wrapping the error in a new exception or logging it and returning null would both still hide it or change its type. One consequence: on a rethrow, the temp-copy cleanup after the catch no longer runs, so cleanup is probably worth checking. Callers also need a look, since they may have relied on getting null. A test should show that a different COM error code propagates and that -2147221200 still takes the retry path.